Timestamps sent to the server and built inside the self-test depend on the machine's regional settings. On some locales they come out malformed, so position reports and the fleet/defect self-test fail. The output should be the same fixed UTC format on every locale.

Today the self-test builds a defect `due_at` with `DateTime.UtcNow.AddDays(9.5).ToString("yyyy-MM-ddTHH:mm:ssZ")`, and `PositionPoint.ForServer` formats `T` the same way. Neither passes a format provider, so the current culture is used. In a custom .NET format string the ':' placeholder becomes the culture's time separator. The year also comes from the culture's calendar, so a non-Gregorian default calendar gives a different year. `T` and `Z` are copied literally and '-' is not substituted. So the date shape mostly holds, but the time part and the year can break. The server, or the deserializer in the self-test, then sees a value it cannot parse, or one with the wrong date.

I will pass `CultureInfo.InvariantCulture` at each of these call sites: this file's self-test, the sibling self-test, and `ForServer`. I could switch to the round-trip "o" or sortable "s" standard formats, which are already invariant. But they change the output shape ("o" adds fractional seconds and "s" drops the Z), and the server probably expects exactly this form. Other `ToString` calls with custom formats in the project still need a look. A test should set a culture with a non-colon time separator or a different calendar, then assert the produced string matches yyyy-MM-ddTHH:mm:ssZ with a Gregorian year.